Ollama coding lanes do not record that their model is actually being served on this computer. Downstream code that needs to know a lane runs locally, and through which loopback endpoint, has nothing reliable to check. Lanes proven local should carry that route.

Today each Ollama lane gets an ArtifactBinding when the model has a digest, and a ModelLocation set from CodingModelLocations.ReviewedEndpoint(Provider, endpoint) when model.IsOnDevice holds, or Unknown otherwise. The location only says where the model is. It does not bundle the provider, model name and endpoint into something a consumer can match against a lane's provider and model. CodingLane now has an optional LocalInferenceRoute, so the Ollama lane builder should fill it in.

I set the route only when the model is on device and the reviewed endpoint resolves to CodingModelLocation.ThisComputer. Being on device alone is not enough, because a reviewed endpoint can point somewhere else, and then no route should be claimed. Otherwise the route stays null. I use the same reviewed-endpoint call as ModelLocation so the two cannot disagree. Tests should cover three cases: an on-device model at a this-computer endpoint gets a route with the right provider, model and endpoint; a model that is not on device gets null; and an on-device model whose endpoint resolves elsewhere gets null.